The vertical direction loops in the board's flip-detection code write their row step as "7 + 1" and "- 7 - 1". That is harder to read than it needs to be and makes it look like an off-by-one fudge. The step for moving one row should read plainly as 8, with no change in behaviour.

In BoardInitialisation, the upward scan starts at currentIndex and steps with i = i - 7 - 1. The downward scan does the same with i = i + 7 + 1. Both work out to a step of exactly 8, which matches the comments saying one row is 8 cells. The split form hides that. A reader could take the 7 for a diagonal step with a correction tacked on, and someone editing the diagonal loops nearby could copy it by mistake. Writing the step as 8 makes the intent obvious and keeps the arithmetic the same.

Termination stays as it is. The loop bounds are still i >= 0 and i < 64. The comments say the real stop on the top and bottom rows is GetChild throwing on an out-of-range index, caught by the surrounding catch. The repeated trinket.Add(currentIndex) behaviour also stays, so nothing else needs changing. A test should check that placing a piece with opponent pieces directly above or below still flips the same cells. It should also check that scans from the top and bottom rows still end cleanly.